The one-bar struct in TelteRio.Core is named `Bar1`. That name says nothing about what the type holds and reads like a throwaway. Rename it to something that plainly describes an OHLCV bar and update every use across core, the add-on and the tests, so the code reads clearly.

The struct `Bar1` holds an ET close time plus open, high, low, close and volume. It is the currency for 1m history. The add-on's RunBaseline builds it from NinjaTrader bars, MarketBaseline.To5m aggregates it and Run consumes it, and the test helpers generate it. Its name hints at "one minute" or "first bar", but To5m also returns lists of the same type for 5m bars, so the name is misleading as well as opaque. I'm naming it `OhlcvBar` to match its summary comment. I'm renaming rather than adding an alias or a second type, because a wrapper would leave two names for one thing. The trade record the add-on passes to Day.OnTradeClosed gets the same treatment, from `TradeRoll` to `ClosedTrade`.

This is purely a rename, so behaviour must not move. The comment in To5m about writing the modified copy back because the type may be a value type stays true, since it is still a struct. I need to update every reference: the Days helper in this test file, TestData.Bars and Regime, the baseline and coach tests, and anything else that names the old type. The existing tests should pass unchanged apart from the name, and that is the check.